This photo tool view keeps its own private helper for turning image bytes into a displayable bitmap, even though the project already has a shared `ImageUtils` helper for that job. The duplicate copy can drift from the shared one and makes the view longer than it needs to be. I'd like the view to rely on the shared helper for both the original and the result preview, with nothing changing in what the user sees.

Right now the view has a private static `ToBitmapImageAsync`. It wraps the bytes in a `MemoryStream`, turns that into a random-access stream, creates a `BitmapImage` and awaits `SetSourceAsync` on it. Two places call it. The first is the file-pick path, which sets `OriginalImage.Source` from `_sourceBytes`. The second is `ShowResultImageAsync`, which uses `previewBytes ?? bytes`. The same conversion lives on `ImageUtils`, so this copy is just duplication. I'll point both calls at `ImageUtils.ToBitmapImageAsync` and delete the local method. Keeping one implementation means any later fix, such as decode sizing, lands everywhere at once.

Before I switch, I still need to confirm that the shared version has the same signature and the same behavior. It should take a `byte[]` and return a `BitmapImage`. It should also await `SetSourceAsync` before the stream is disposed, because disposing earlier could leave the image blank. Rather than move `ToSvgImageSourceAsync` into the shared class as well, I'll leave it here. It is only used by this view, and it hard-codes the 1000-pixel rasterize size.

In that method I'll drop the fully qualified `Microsoft.UI.Xaml.Media.Imaging.SvgImageSource` and use the short name. `BitmapImage` from the same namespace is already used unqualified in this file, so the namespace is probably imported. I need to make sure no other `SvgImageSource` type makes the short name ambiguous. A check should confirm that picking a file still shows the original image and size text. It should also confirm that a result, with or without preview bytes, still appears in `ResultImage`, and that SVG output still renders.